When an employee import hits an error partway through, the user still gets an "import completed" success alert. The error is only logged, so nothing on screen says the import failed. On a failure the user should see an error message and no success alert. The data refresh should still run either way.

Right now the import loop sits in a try block. Its catch only calls Log.Error. After the catch, RefreshEmployeesDepartmentsData runs, and then ShowAlertBox with ProcessImportCompleted and "Success" is called no matter what. So a failed import ends with a success message. My fix is to track a local failure flag. I set it in the catch and show ErrorProcessingInformation there with "Error". I still let the refresh run, because rows saved before the exception should appear in the grid. Then I show the success alert only when the flag is unset. I don't want to return early from the catch, because that would skip the refresh. I also fix the misleading comment on outOfCompany. That value is really stored as the employee's enable flag, so a past or missing inactivation date disables the employee.

On alert ordering: the old comment says the completion alert replaces or follows the count alert. The new comment relies on ShowAlertBox keeping an alert registered earlier. I should probably check ShowAlertBox to confirm that, since the error alert may now come after the count alert. A test should feed input that throws mid-import. It should then check that an error alert appears, no success alert appears, and the refresh still happens. A clean import should still give the success alert.